The pop-up dialog needs to use the library's shared general helpers for the program's version data and the icon size values. Right now the plain name it uses for those helpers is unclear, or it binds to the wrong thing. The dialog's title and icons must keep showing the host executable's description and icons.

On load, PopUpDialog sets a wait cursor and reads the version data through Tools.GetExeVersion(). It uses the FileDescription for both the window text and lblTitle. It then builds the small window icon and the large bitmap from the entry assembly's file, passing Tools.IconSize values. The general helpers now live in a Tools module inside the Nova namespace, which has IconSize and GetExeVersion. So the unqualified name Tools is probably ambiguous, or probably resolves to some other Tools. I will qualify the GetExeVersion call and both IconSize arguments as Nova.Tools, the same way ExceptionHandler already calls Nova.Tools.GetExeVersion().

I am deliberately leaving the GetAssocIcon and GetAssocIconBitmap calls unqualified for now. The new module defines GetAssocIcon, but GetAssocIconBitmap may not be there. Which Tools those two calls bind to, and whether that Tools accepts the Nova.Tools.IconSize values, still needs a look before this builds cleanly.

GetExeVersion falls back to the calling assembly when there is no entry assembly. The icon lines, however, read Assembly.GetEntryAssembly.Location directly, so the two can disagree.

A test should open the dialog and check that the window text and lblTitle equal the host executable's FileDescription. It should also check that the small icon and the large bitmap load without errors.